The agent activity request handler reads the "orignalhgId" parameter into a local called `boardHG`. It then passes that local to `SetAgentActivityStatus` as the original hunt group. The name says nothing about what the value is, so the call is hard to read and easy to get wrong. The value should be named as the agent's original hunt group. Behaviour must not change.

Right now the handler walks the request parameters and converts the integer values with `Convert.ToInt32(..., 10)`. The value keyed "orignalhgId" goes into `boardHG`, which ends up as the last argument to `_realtimeStatsEngine.SetAgentActivityStatus`, next to `reqHG` and `activityId`. It is unclear what "board" is meant to mean here. The parameter key says original hunt group, and the data contract's ToString prints the field as "Original HGId". I'll rename the local to `originalHG` at its declaration, at the switch case that assigns it, and in the call. I'm leaving the "orignalhgId" key string alone even though it is misspelled. Clients send that key, so fixing the spelling would silently stop the value being read, and it would stay 0.

This is a local rename only, so nothing outside this method is affected. I'm applying the same treatment to other cryptic locals nearby, such as `hgential`, `aghgstable`, `remv` and `buffy`. Those are renames too. No new test is needed. At most, an existing test should still show the "orignalhgId" value reaching `SetAgentActivityStatus` unchanged, with 0 when the key is absent.